The SnapMirror status and update paths in this core file are full of needlessly explicit generic arguments and delegate wrappers. Examples are Count<StorageVolume>(), Select<StorageVolume, string>, string.Join<string>, ElementAt<KeyValuePair<string, ResourceGraphInfo>>(0), and new Func<object, ...>(GetSnapMirrors) wrapped around a method group. This makes the code hard to read and review and hides what it actually does. Please clean these spots up to the ordinary idiomatic C# form the compiler can infer. Runtime behaviour, logging output and exception paths must stay exactly as they are.

The status path splits the requested volumes into cluster-mode and classic lists. For each non-empty list it logs the volume names, builds a GetMirrorInputData, and creates an unstarted Task over GetSnapMirrorStatusHelper.GetSnapMirrors. If no volumes are given, it builds a single cluster-mode task instead. Then it starts every task through Parallel.ForEach and waits with Task.WaitAll. The update path takes the first SnapMirrorRelationship, or falls back to the first entry of the storage system resource graph and its first volume, and throws REPLICAT_STORAGELAY_421 or REPLICAT_STORAGEVOL_422 when those are missing. All of that logic is fine. The trouble is that it is written with fully spelled-out type arguments and explicit delegate construction, which roughly doubles the width of each line and buries the intent.

I will simply drop the redundant type arguments and let inference do the work. Count<StorageVolume>() becomes Count(). Select<StorageVolume, string>(vol => vol.StorageVolumeName) becomes Select(vol => ...). string.Join<string> becomes string.Join. First<SnapMirrorRelationship>() becomes First(). The ElementAt and Count calls on the resource graph and on volumeList lose their KeyValuePair and string arguments. Parallel.ForEach<Task<...>> becomes Parallel.ForEach(tasks, ...). For the Task constructor I will pass the method group GetSnapMirrors directly, not wrapped in new Func<object, ConcurrentBag<SDSnapmirrorGetStatusResponse>>.

One thing to check is that inference resolves to the same overloads. With string.Join and an IEnumerable<string> argument, the call probably binds to the Join(string, IEnumerable<string>) overload instead of the generic one. The joined text is the same. For the Task<TResult> constructor, the second argument is an object state, so the overload taking Func<object, TResult> plus state should be the only applicable one for the method group. That holds as long as GetSnapMirrors has exactly one overload with an object parameter. I still need to look at the helper to confirm that, because an extra overload could make the call ambiguous or bind differently. The graph's ElementAt and Count calls probably still resolve to the Enumerable extensions, unless StorageSystemResourceGraph's type has its own instance Count member, which I also want to confirm.

I considered going further, for example replacing Count() > 0 with Any(), or turning the repeated ElementAt(0) lookups into a single FirstOrDefault. Those are reasonable, but they change evaluation shape, not just spelling. I want this to be a pure readability pass with provably identical semantics. So the comparisons stay as written: Count() > 0 for the volume lists, and Count() <= 0 plus the IsNullOrEmpty checks for the graph and volume list. The explicitly typed firstGraphEntry local also stays.

The edge cases are the ones the surrounding comments describe. When both lists are empty, the task list stays empty and WaitAll returns immediately. Every task must be started before WaitAll, or it would block. A failing query surfaces as an AggregateException into the catch. An empty graph, an empty key, a null value, or an empty first volume still throws the same resource-coded exceptions. None of these conditions change. Only their spelling does.

Existing tests should cover this without modification, because the behaviour should be byte-for-byte the same. I would want them to pin down a few cases. The cluster-only, classic-only and both-list inputs should produce the right number of started tasks with the right Mode. The logged volume list should still be comma-joined names. The update path should still pick the destination before the source, and should throw 421 and 422 on the respective malformed graphs. Nothing outside this file needs to change.